Posting a draft as a real document through the Service Layer fails when the draft draws more than one down payment. The draw entries do not all carry the same fields, and when one lacks a field that another has, the post throws, so the document is never created. A draft that draws several down payments should post into a single invoice with all of the drawn amounts applied. A test should cover this case.

When DraftPostAsDocumentSL prepares the down payments to draw, it loops over each entry in dpmsToDraw and builds a list of property names to strip. That list is built from every entry in dpmsToDraw, not from the current item. Each name not in keepProperties then goes through item[p].Parent.Remove(). If the current entry lacks a property that some other entry has, item[p] is null and the call throws. With one down payment this never shows up. With two or more whose JSON shapes differ, it does. The fix is to take the names from item.Children<JProperty>() only. Every name then exists on the item being pruned, and the existing comment gets reworded to match. I keep the name-collecting step and its snapshot list rather than removing during enumeration, because removing properties while iterating the live children would change the collection under the loop.

For the test, the existing vx_sl_l12 case now creates two down payments for C20000 on item I001 at 50 and 30. It adds a draft that draws both, posts it, and checks what the current assertions already check: the invoice card code, two INV1 rows, and an empty ODRF. It also asserts that the DrawnSum in INV9 totals 80 within two decimals. That proves both draws arrived, not just that the post did not throw. Number is probably an existing helper that I still need to confirm returns a double. The AddDocument overload taking a configuration callback also needs checking.